When I resize the file-types section of the search options by dragging, save the search and reopen it, the list comes back the wrong height. It should reopen at exactly the height I dragged it to, as it probably should for folders and contents too.

Right now the resize handler in UCSearchTypes sets the control's Height, derives pnlComplex.Height as height minus pnlComplex.Top, and then stores the whole control height through SetPanelHeight. But the stored value is presumably read back as the list panel's height when the section is set up again. The contents control's comment says as much for its own value. So each save/reopen adds pnlComplex.Top to the list. On top of that, pnlComplex.AutoSize is true in the designer setup, so the panel probably resizes to fit its children rather than keeping the height I assign.

I'll store pnlComplex.Height instead of the outer height, and drop the AutoSize setting so the assigned height sticks. I prefer this to subtracting the offset at load time, because storing what is read back keeps the value meaning one thing. UCSearchFolders and UCSearchContents have the same mismatch and need the same fix. A test should switch to list mode, resize, save and reopen, then check that the panel height matches what was stored, with no growth by pnlComplex.Top.